The countdown timer shows one minute more than the limit allows. With a two-minute limit it starts at 02:59 instead of 01:59 and only runs out at 180 s. It should count down exactly the configured minutes, then stay at 00:00 once time is up.

Right now the branch checks `Mints > -1`, and `Mints` is the value left from the previous frame. The display is computed as `TotalMints - minutes`, which adds a full extra minute. With `TotalMints` 2, 0 s reads 02:59 and 61 s reads 01:58. `Mints` first becomes -1 only at 180 s, so the countdown is a minute too long. Because the check lags a frame, the frame where it crosses probably shows a negative minute before the else branch takes over. Patching only the subtraction would still leave the stale-state check.

Instead I'll gate on elapsed time directly with `guiTime < TotalMints * 60` and compute `TotalMints - 1 - minutes`. Then 0 s shows 01:59 and 61 s shows 00:58. At exactly 120 s the else branch runs, and it keeps running on every later frame. The else branch sets `Mints` to 0, and it probably zeroes `Seconds` too; I still need to check that. The game-over trigger is elsewhere and needs a look to confirm it still agrees with the new end time. Tests should pin 01:59 after one second, shorten the waits in the danger-colour test, and check that 00:00 in the danger style holds across consecutive frames after game over.